The live room's stream start and restart paths call the native interface through its fully qualified path at each site. The calls should go through one local entry point, so native stream handling, such as refreshing each dropdown's "Default for source" entry, lives in one place.

Today the network-capture start calls NativeMethods.LiveRoomInterface.LiveRoom_StartNativeStreamNetworkCapture with the source name, the framerate and resolution from selector.NDIContext, and more arguments. It first calls selector.StopPreview(). The restart handler calls NativeMethods.LiveRoomInterface.LiveRoom_StopNativeStream() before StartStream, because only one stream may be active. I want both sites to call LiveRoom_StartNativeStreamNetworkCapture and LiveRoom_StopNativeStream unqualified. Those names then resolve to a local entry point: a using-static import or same-named members on this class, which I still need to settle. The order stays as it is: preview stops before capture, and the running stream stops before the restart.

The dropdown class gains SetDefaultValue, which replaces Options[0] and keeps it selected if it was. A local entry point is probably where code reporting the source's real values can call it later. Other direct NativeMethods calls in this file and elsewhere still need a look. A test should confirm that start and restart still reach the native calls in the same order.